Painting a rectangle or circle that reaches past the texture edge gives wrong results. If the shape crosses the left edge, pixels show up on the right side of the texture instead of stopping at the border. Separately, the clamped path never paints the last row and last column of the texture, even when the shape covers them. The brush should paint every pixel the shape covers that lies inside the texture, right up to each edge, and nothing outside it.

There are two separate faults. In the method that already clamps, `yMax` and `xMax` are set to `_texture.height - 1` and `_texture.width - 1` when they run past the edge. The loops are exclusive (`y < yMax`, and the x loop probably works the same way), so the top row and right column are never painted. The fix is to clamp to `height` and `width` themselves, which is the correct exclusive upper bound.

The other two painting methods turn `screenPointBottomLeft` and `screenPointTopRight` into ints and loop over them with no clamping at all. A shape that starts left of the screen gives a negative `xMin`. Writing to negative coordinates probably wraps around with the texture's addressing, and that is where the stray pixels on the far right come from. I clamp each of the four bounds to `[0, width]` or `[0, height]` when I compute them, using `Mathf.Clamp`. Adding the separate if-checks from the first method would repeat four blocks in two places for no benefit. Clamping keeps the order of the bounds, so the existing comment stays true. If TopRight projects left of or below BottomLeft, the loops still run zero times. A shape that lies fully off one side collapses to an empty range, because both of its bounds clamp to the same value. The circle method does its own per-pixel test inside the rectangle, and that test should not need to change, because clamping only narrows the range it walks.

For tests, I paint a rectangle that straddles the left edge, about -10 to -8 in x and -1 to 1 in y in world space. Pixel (0, 180) should be red, and nothing past x = 600 should be red. I do the same with a circle whose box crosses the left edge, checking only that nothing past x = 600 is red. The existing checks on the centred rectangle and circle should keep passing unchanged.